The configuration tool tests prove less than they seem to. The Diagnostics test only checks that the tool reads back the max value length it just wrote. Nothing checks that turning diagnostics on or off changes what another program, such as the broker, actually logs. The License test drives the licence configuration service in-process with a stub RPC registration. It never checks what a user of the console tool sees when a file that is not a licence is given. I want both tests to cover the real path end to end, with the broker running as the README describes, and to keep them isolated from settings on the developer's machine.

Today `DiagnosticsWritesItsSettingsAndReadsThemBack` runs the tool twice with different `--diagnostics.methodTracing.maxValueLength` values. It asserts the exit code and the echoed "max value length" text. `LicenseRefusesAFileThatIsNoLicenceAndReportsTheProductUnlicensed` builds a service manager with a private `LocalRpcFeatureRegistration` that swallows every registration. It then calls `TestAndSaveConfiguration` and `TestCurrentConfiguration` directly. Neither test touches a second process, so a broken link between what the tool saves and what other programs consume would go unnoticed.

For diagnostics, the observable effect I can rely on is the broker's run-level log. I'll add a helper that starts `welvanix.core.services.netMQBroker.exe` under mono and waits until something accepts on 127.0.0.1:23456, polling for up to 60 seconds before killing it and throwing. It then stops the broker by writing a line to its standard input and waiting up to 60 seconds for exit. The check runs the broker without `--diagnostic` and with `--IsUnitTesting`. It looks in CommonApplicationData under "MIVAVEL Service GmbH/common_UnitTest/diagnosticLog" for files matching `*.{pid}.log` and asks whether any contains "Entering run level 'Run'". Keying on the broker's pid keeps logs from other runs out of the result. I delete the matched files afterwards so they don't pile up. The tool must also get `--IsUnitTesting`, so that tool and broker share the common_UnitTest folder instead of the machine's real settings. Each run now sets `--diagnostics.enabled` explicitly: true with an expected log, then false with none. That pins both directions, not just "it logs".

For the licence test, the stub has to go. The tool is a separate process and can only reach the test's licence storage over the broker. So the in-process service manager gets `{ "messageBusType": "netMQ" }` and `FrameworkServiceClusters.CommunicationServices`, plus the same features minus the stub. The broker starts before the manager and stops in the `finally` after the Terminate run level. Stopping it after Terminate probably lets the services unregister cleanly first. Whether `FolderApplicationPath.Run` already has an overload taking a cluster needs a look.

The tool then needs an RPC configuration pointing at netMQ with short timings. The class comment promises RPC calls give up within seconds, so I'll write `retrySeconds` 1 and `keepAliveSeconds` 3 into `RpcConfiguration`. I should check that this file is read by the tool and doesn't leak into the other tests. The other tests probably rely on there being no broker, so the file likely has to be reset per test.

The expected text comes from the service rather than being hard-coded. I take `saved[SaveResultTag]` and resolve it through `ILanguageStrings` for `CultureInfo.CurrentUICulture`, then prefix it with the unit heading "  License:" and two spaces of indent. That way the test follows whatever the localized message says. With `--exitOnError` I expect exit code 1 and the refusal in the output. Without it, the interactive run waits for "Path to the license file". There I assert the refusal is followed by a newline and the "  ---" separator, so the message appears as the unit's result and not somewhere stray.

The class summary also needs updating. It must no longer say flatly that no storage runs, because the License test now serves the licence storage itself over the broker. New usings for sockets, globalization and localization come in. The ones for the communication interfaces and framework services go away along with the stub class.